The test files under the Game.Tests namespace put opening braces at the end of the line, K&R style. This holds for namespaces, classes, methods and lambdas alike. The rest of the C# we keep puts braces on their own lines, Allman style. So the tests read differently from the code they exercise, and any edit near a brace brings a style argument into review. I want these test classes reformatted to put braces on their own lines throughout, with no change to behaviour, assertions, names or expected strings. Formatting-only reviews should stay trivial.

The finish-mission test class opens everything with a trailing brace: the namespace, the class, the private helpers Finish, Show and Play, each Fact method, the foreach over the expected screen rows, and the lambda attached to LoadInScenes.OnDoneHandler. Some of Finish's body already uses a brace on its own line, around the load branch. The file therefore mixes the two styles, which is a fair sign the trailing form is leftover rather than chosen. The same trailing pattern appears in the endless, social, start, level-manager and purchase test classes, so I am treating this as one sweep across the test folder, not a single file.

The need is consistency, nothing functional. Every brace that opens a block moves to its own line at the indentation of the statement that owns it. Bodies, comments and the summary doc block stay exactly as they are. I keep the one-line guards in Finish, such as the special or normal SetMission choice, unchanged. I also leave the inline empty lambdas elsewhere, such as the Authenticate callback, alone. They are single-line expressions, and splitting them would add noise without making them easier to read.

I could instead add an editorconfig rule and let a formatter rewrite the tree. That is worth doing later, but a tool pass would also touch spacing and wrapping I have not reviewed. The long foreach in the reward test is one example: its array literal holds escaped strings with embedded newlines and quoted Chinese text. A formatter that re-wraps that line risks confusion when the expected screen rows are compared by eye. Moving only the braces by hand keeps the change obviously mechanical.

The edge cases are the places where a brace follows something other than a plain signature. The foreach header ends in a long inline array, and its brace must go below the whole header without touching the array contents. The lambda in the vehicle-bonus test sets isDailyMission and dailyMissionNumber. Its brace moves under the `+= () =>` line, so the lambda body still lines up inside the statement. In the start-test file, several classes share one namespace: StartTests, LevelManagerTests and PurchaseTests. Each class declaration needs its own brace line, and the closing braces between classes stay where they are.

Nothing outside the test folder should need to change. No identifiers, signatures or string literals move. Default arguments such as first = "wait 0", n = 4 and unlocked = 4 stay byte-identical, and the Host.Run durations stay the same. The expected row strings like "Total\n    Cash \"+ 650\"\n    Gold \"+ 14\"" are untouched. That matters because those tests compare against rendered screen text, where a stray whitespace change inside a literal would break them.

No new test is called for. The evidence that this is purely cosmetic will be that the existing suite passes unchanged after the edit: the finish, endless, social, start, level-manager and purchase Facts. I will also read back the final text of each helper, checking that braces balance and that the indentation of the lambda and foreach bodies did not shift. I will not rely on the compiler alone for that, since misplaced indentation still compiles.